The yellow tag marker on this element shows up only the first time its control points are built. When the control point collection is rebuilt later, the marker is gone and the user can no longer see or drag the tag. It should appear every time.

BuildControlPoints takes the collection from the base class and lazily creates pTagControlPoint, a Custom-positioned ControlPoint filled yellow. It adds the marker to the collection only inside the null check, so only the first build gets it. Every later call starts from a fresh base collection, and because the field is already set, nothing adds the marker again. The comment even records this as intended, but that is the cause of the marker disappearing.

I keep the single instance so its identity and its location lookup through GetElementPointLocationCallback stay stable. I move the add out of the null check so every returned collection includes it, and I update the comment to match. Recreating the point on each build would also work, but it would throw away any state tied to the existing object. A test should call BuildControlPoints twice and check that both results contain the same tag point exactly once.